When writing a conflict or new-file event to the local replica fails, change notifications on LocalReplica.ReplicaChanges stay switched off. Later changes then go unnoticed until a restart. The notification setting should always return to its earlier value, even when creating the event throws.

Right now the remote file conflict handler reads LocalReplica.ReplicaChanges.NotifyEventChanges, sets it to false, calls ClientLocalReplica.ReplicaChanges.CreateEvent with EventType.Conflict and NodeType.File, and only then writes back the saved value. If CreateEvent throws, that last assignment is skipped and the flag stays false. The comment above the code already admits this. I wrap the CreateEvent call in try/finally and restore the saved value in the finally block. The exception still propagates, so callers see the same failure as before. I considered a disposable scope helper, but every site is just three statements, so an inline finally is the smallest change.

The same pattern appears in the remote directory handler and in the local file and local directory handlers. I fix each of them the same way and reword their comments. A test should force CreateEvent to throw and then check two things: that NotifyEventChanges equals its value before the call, whether that was true or false, and that the exception still reaches the caller.